In GridClass's recursive puzzle generator, the key-drawing loop is driven by a boolean called gnkTry. The name says nothing about what the flag means, so anyone reading the nested while loops has to work out its role from context. This makes the backtracking logic in GeneratePuzzleRecursive harder to follow and riskier to change. Please rename the flag so it plainly says "a key has been drawn for this cell and awaits checking." The generator's behaviour, including its log output, must stay exactly the same.

In GeneratePuzzleRecursive there are three nested loops: an outer one on foundNumberKey, a middle one on foundNumberKeyFace, and an inner one on gnkTry. The inner loop reads the cell GridArray[face, level, slice] and looks at cc.tried[numberKey]. If that slot is 0, the key has not been tried yet, so gnkTry and foundNumberKeyFace are set to true. After that, three neighbouring-cell checks compare numberKey against other cells' numberKey values. When one matches, the key is marked in cc.tried, and both flags are reset to false so another key gets drawn. On the failure branch after the recursive call, all three flags are cleared as well. So gnkTry really means "a candidate key has been drawn and not yet rejected." The current name hides that, and it reads like an abbreviation whose meaning is unclear.

I'm choosing keyDrawn because it says what the flag records and reads naturally in the loop condition: while not keyDrawn. I'll keep the flag instead of merging it into foundNumberKeyFace. The two are always set and cleared together in the branches that are visible, but merging them would change the loop structure and is a behavioural refactor, not a clarity fix. The existing comments about tried[k] fit the new name without edits.

Every occurrence has to change: the declaration, the inner loop condition, the assignment when an untried key is found, the three resets in the neighbour checks, and the reset on the FAILED branch. The flag is a local variable, so I expect nothing outside this method to refer to it, but I'll run a quick search to confirm. The Debug.Log strings don't mention the flag, so the log output stays the same. No new test is needed beyond checking that the project compiles and that generating a puzzle with a fixed random seed gives the same grid as before.